After a successful catch, the fishing result popup appears and the player presses OK, but the fishing never actually ends. The flow still reports it is fishing, the input map stays on UI instead of returning to the player's map, and the result effect keeps looping. Because of this, the next cast starts from the wrong map, and cancelling it hands back UI instead of Playing. Closing the result popup, by OK or cancel, should finish the catch's fishing: the end event fires once, the UI hides, control returns to Playing, and the effect stops looping. The scripted fishing run should cover this.

Today the result popup wires its OK button's submit and cancel events to `CloseWithCallback(null)`, and nothing else follows. The `FishingFlowController` on the witch never learns that the catch is over. Right after mashing, the run prints map UI and the bag and result text, but it never checks whether fishing is still on. The gamepad section then casts again and presses escape, and that line currently expects "map UI". That expectation is really a symptom: the earlier catch never handed the map back, so the cancel restores the wrong one.

The cause is the missing link from popup to flow. I want the popup, once it has completely closed, to find the player's `FishingFlowController` and call `InvokeFishingEndEvent`. The end should come after the close is complete rather than on the button press. That way it follows the popup's hide, covers both submit and cancel with one hook, and fires once per close. I could call the end from the button listeners or from `FishingResultEffect`, but listeners would need the call twice and would fire before the hide finishes. The effect holds the popup prefab, not the lifetime of the open instance. The popup finds the controller through `PlayerCharacterFinder.GetComponentOfPC`, with a null-conditional so a missing player does nothing.

That lookup shapes the fixture. The witch is a bare `new GameObject("Witch")`, and the finder probably locates the player by the "Player" tag, so I give the witch that tag. The popup is an `AnimatedPopup`, and the run states that it plays its hide before it is closed. The prefab currently has no window animator, so I add an `Animator` with a fresh `RuntimeAnimatorController` and pass it as `_windowAnimator`. Whether the complete-close callback fires without an animator at all still needs a look. Supplying one keeps the popup on its normal path. To give the hide time to finish, the OK step runs the player loop for two seconds before it reads the state.

For the assertions I need to observe the loop effect. I keep the `FishingResultEffect` in a static alongside `Waiting`. A small helper reads its `_loopEffect` animator and reports "reset" when the current state is named "Idle", and "looping" otherwise. A second helper presses OK. It subscribes to `Flow.OnFishingEnd`, counts the calls, submits the event system's current selection (the popup's first selection is the OK button), runs the loop, unsubscribes, and prints the end count, `Flow.IsFishing`, the map and the loop state.

I call that helper after both successful catches: the keyboard one and the gamepad one. The line after the first mash also gains the fishing flag and the loop state, so the run shows the state on both sides of the OK. Counting ends matters because an end that fires twice, or not at all, would pass a test that only checks the map.

The test should pin down several things. Right after the catch, fishing is True and the loop effect is looping. After OK, fishing ended exactly 1 time, fishing is False, the map is Playing and the loop effect is reset. The gamepad catch's OK must likewise end fishing once. The later escape line changes to "map Playing", since the next cast now starts from the player's map; I'll note that in the test. The sleep and hook-before-bite expectations should stay as they are.